The water update plug-in's conventional structure version list leaves out three steps, Version10010, Version20004 and Version40001, because each is compiled only under a conditional symbol. So water documents never get the feature rules registered or the topology search templates created. Every build should include these steps.

Today GetConventionalStructureVersions builds its list with Version10010 and Version20004 wrapped in MODULE_FEATURE_RULES, and Version40001 wrapped in TOPOLOGY_SEARCH_TEMPLATES. The comments say why they were fenced off. 10010 and 20004 register the rules of FeatureRules.cs, and 40001 names a water TopologySearchTemplatesFactory that no part held. When those symbols are undefined, the plug-in returns fewer steps and the updates silently skip that work. The fix is to remove the three #if/#endif fences so the list is unconditional. That only works if the referenced feature rules and the search-template factory now build in the module, which I still need to check in the other files. Keeping the symbols and defining them per project would only hide the gap again.

The existing test's count goes from 14 to 17. I also want tests that show the water feature rules fire through the plug-in file. A further test should show that Version40001 stops with "The WA topology is not found." when the document has no WA topology, instead of failing in some obscure way.